The dropdown menu test checks the "buttons are back up" state in two places, and the two checks disagree. The first check verifies the position, the missing collider and the disabled button. The later one skips the position. A regression where a button ends up disabled but still hanging down would slip through. Both points should assert the same full resting state.

In MenuSlidesButtonsDownAndBackAndEachButtonWorks the menu is opened and closed, and there are two loops over `buttons`. After the first close plus Host.Run(0.2f), the loop looks up each button with GameObject.Find. It asserts that localPosition.y equals 0 to three decimal places, that there is no BoxCollider, and that the tk2dButton is disabled. The final close, after Host.Run(0.6f), repeats only the collider and enabled checks, so the button's resting height is never confirmed at the end. The two blocks have drifted apart, which is exactly the risk with copy-pasted assertions.

I'll pull the full three-part check into one private static helper next to the existing menu helper and call it at both points. That makes the second checkpoint stricter and keeps the two in sync from now on. I'm keeping it a helper inside this test class rather than a parameterised assertion, because both callers want the identical condition. One edge case is the y check with precision 3 at the later checkpoint. The slide should have finished within 0.6 seconds, but if the animation takes longer the test will now fail there. That is a real signal worth having rather than something to loosen. No production code changes.